The checklist screen never reacts to ticking items. The Done button should enable only once every item in every group is checked, so drivers cannot finish early. The table source also needs to know what value to show for each step, with numeric steps showing their entered value.

The table source now exposes callbacks: one invoked with the item whose check status changed, and one that returns the value to display for a step. The controller has to supply both. For the status callback I don't look at just the single item passed in. Each time, I recompute whether every group's UncheckedCount is zero and set btnDone.Enabled to that. Recomputing across all groups handles unchecking as well as checking and avoids keeping a running counter that could drift. If CheckItemGroups is null I treat the list as complete. The button may not be created yet when the first events arrive, so I guard against btnDone being null.

For the step value, a NumericCheckItem returns its Value. Any other item falls back to the string form of IsChecked. Wiring these methods into the source's constructor and properties still needs checking wherever the source is built. The source test should confirm that setting IsChecked on an item reaches the controller callback with that same item.